Tapping Next Level twice before the one-second delay ends counts the level twice and can start more than one scene load. Players skip levels, and saved progress jumps ahead. A repeated tap during that delay should be ignored: one level advance, one load.

The wait coroutine sleeps one second and then updates progress in PlayerPrefs. It bumps CurrentLevel while that stays at or below 6, and otherwise advances CurrentScene, capped at 5. Only after that does it check isLoading before loading scene 0 (for loadedLevel of 11 or above) or fading to the next index. Every tap starts its own coroutine. Nothing on this path sets isLoading, so a second tap makes a second coroutine that bumps the counters again and reaches the load check unhindered. I could debounce the button where it is pressed, but the coroutine already has the isLoading guard. The cheaper fix is to check isLoading right after the wait, before any PlayerPrefs write, and to set it to true as the load begins. Then the second coroutine finds the flag set and quits without touching progress.

isLoading probably starts false again on each new scene's UIManager, but that still needs a look. A test should start on scene 1 with CurrentLevel at 3, tap twice 0.2 s apart, and then assert CurrentLevel is 4 and the loaded level is 2.